The test that checks XP thresholds against levels only looks at XP exactly at a threshold and one point above it. It never confirms that XP just below a threshold still gives the previous level. I want that boundary covered, so an off-by-one in level lookup cannot go unnoticed.

The current theory runs three pairs, (1, 0), (2, 30) and (3, 90). For each pair it asserts that GetXPForLevel returns the XP and that GetLevelByXP returns the level both at that XP and at XP + 1. Every probe sits at or above a threshold. A GetLevelByXP that promoted too early would still pass. For example, one that returned 3 for 89 would not be caught, because no case ever checks from below.

I'm replacing the theory with a single fact built around one threshold. It checks that level 3 costs 90 XP, that 90 XP gives level 3, and that 89 XP still gives level 2. It also keeps the zero-XP case mapping to level 1 as the lower edge. I could have added an xp - 1 assertion to the theory, but that breaks for the (1, 0) row, where -1 XP has no meaningful answer. Spelling the cases out avoids that. I don't know yet whether LevelHelper passes the 89 check, so the test run will tell me.